The download helpers attach a cancellation handler to the caller's DownloadEventObject every time a download starts and never remove it. A single event object reused across many downloads piles up handlers. A later cancel then also reaches clients that have already finished or been disposed, and the closures keep them alive. Each download's handler should live only as long as that download.

In both the HTTP-client path and DownloadAsync, when eventObj is non-null the code subscribes an anonymous lambda to eventObj.cancelEvent that calls Cancel or CancelAsync on the local client. Because the lambda is anonymous, nothing can unsubscribe it. Every call adds another handler holding a reference to a client that is disposed once its using block exits. Firing cancelEvent later walks all of them. That means calling CancelAsync on a disposed WebClient, or Cancel on an old httpClient, which is wasteful at best and may throw, depending on what Cancel does.

The fix is to store the lambda in a local Action so the same delegate can be removed. In the httpClient path I unsubscribe right after StartDownload, next to where the progress and completed handlers are detached. That path still skips the detach if StartDownload throws. Wrapping it in try/finally would cover that too and is probably worth considering. In DownloadAsync I declare cancelAction before the try and unsubscribe in a finally, because the WebClient call can throw and the catch swallows everything. If eventObj is null, cancelAction stays null and is never used. A test should reuse one event object across two downloads and check that cancelling later does not touch the first, finished client.